Style override visibility in the UI definitions code is decided by comparing STYLE_OVERRIDE_VISIBILITY against a bare 0. That literal hides what "hidden" means in the MapInfo Pro interop. The check should read in terms of the named interop meaning, so readers and future edits don't have to guess.

Today the style override conversion sets renderable by testing styleOverrideInfo.STYLE_OVERRIDE_VISIBILITY != 0. The logic is fine, but the 0 is a MapInfo Pro interop code for "hidden" with nothing to say so. The same kind of magic number appears elsewhere in the layer definition code: LAYER_INFO_TYPE compared with 4 and 2, and LAYER_INFO_DISPLAY with 0. Those sites are moving to named values in ObdaLor.MiProInterOp's InteropConstants, so this file should follow. I'll compare against InteropConstants.STYLE_OVERRIDE_VISIBILITY_HIDDEN and add the using for ObdaLor.MiProInterOp.

I'm keeping the inequality as it is instead of turning it into an equality against some "visible" value. Any non-hidden code should still count as renderable, not just one particular value. Behaviour must not change, so I still need to check that the constant is 0. A test should pin that a visibility of 0 gives renderable false and any other value gives true.